The skill classes (speed-up, slow-motion, shield, the shared Skill base) and Wallet are hard to read. Access modifiers, `static`, `override` and return types are scattered over several lines, sometimes with blank lines between them. Declarations are split for no reason. The invoking callback parameter is misspelled as "precent", and GetScale takes a vaguely named argument that it immediately copies into a local. The static `durations` and `prices` tables also carry a `new` modifier that does not seem to hide anything. I want these files cleaned up to normal C# style with no change in gameplay, prices, durations or saved data.

Right now SkillSpeedUp builds many of its declarations out of fragments: `public` on one line, `static` on the next, sometimes an empty line before the return type. Reading the method signatures means gluing pieces together by eye, and it is easy to miss that something is an override or static. SkillSlowmotion, SkillShield, the abstract Skill base and Wallet follow the same pattern, so fixing only one file would leave the codebase inconsistent. I'll treat this as one formatting pass over all of them. Each declaration goes on a single line, and related fields like scaleX, scaleY and deactivateSoundDuration go back into one comma-separated declaration.

The `new` on `public static List<float> durations` and `List<int> prices` is the one modifier I'm dropping instead of just moving. Within Skill I only find a local variable named durations inside GetDuration, plus the abstract GetDurations_private. There is probably no inherited member for these statics to hide, so `new` likely just produces a "does not hide" warning. I still need to confirm there is no `durations` or `prices` field higher up. If one did exist, dropping `new` would only turn the warning into a hiding warning, and nothing would change at runtime.

The parameter rename from precent to percent has to happen in the base Skill.OnInvoking and in every override together, so the names stay consistent across the hierarchy. C# tolerates mismatched names, but named-argument calls bind to the declared name. Before renaming, I should search for any caller that passes `precent:` explicitly. Ordinary positional calls are unaffected. In GetScale, the parameter x is copied straight into a local `elapsed`. Naming the parameter `elapsed` and deleting the copy is equivalent. The caller already computes `Time.unscaledTime - unscaledStartTime` into a variable called elapsed, so the names now line up. In the base GetDuration I'll fold the `levelTmp` temporary into the index expression. It still clamps to `durations.Count - 1` and still uses `Level - 1`, and the tutorial early return stays first.

I considered an automated formatter, but the style here is odd enough that a tool might also reflow comments, brace placement or the table initializers. I'd rather touch only the split declarations and keep each method's body identical. The existing comments, such as the one explaining the 1.25 value at 0.2 s with scale 1.5 and the shield pricing notes, stay where they are.

The risks are mostly about Unity. Public instance fields like scaleX, scaleY, deactivateSoundDuration, engine, onInDeactivation, onActivate, forceActive and update keep their exact names and types, so serialized inspector values and wired UnityEvents survive. Static lists are not serialized, so moving their modifiers costs nothing. The PlayerPrefs keys IS_SPEEDUP_AVAILABLE and SPEEDUP_LEVEL are untouched, and Wallet's lazy load and onChanged delegate keep their signatures. That means existing save data and coin balances still read correctly.

A test should pin down that behavior is unchanged. That means the durations tables {2, 4, 6, 8, 9, 10} and {1, 2, 3}, and the price tables {0, 300, 1500, 5000, 15000, 25000} and {0, 400, 800}. LevelUpPrice should return -1 once Level reaches the table length, and NextLevelDurationUpgrade should return the difference between adjacent entries, or -1 at max level. GetDuration should return the tutorial duration when a tutorial is active and clamp to the last entry at high levels. GetScale should still give 1.25 at 0.2 s for scale 1.5. Wallet.AddCoins and RemoveCoins should still adjust Coins and notify listeners.